When a user has a keyboard layout with dead keys, such as US-International, pressing the apostrophe/quote key while the selection instrument has focus should type nothing. It should not open the drop-down or act as a typed character. The key should be treated as handled, so accent composition behaves as in any other text input.

The keyboard tests cover navigation keys, F2 and Backspace, but nothing covers a key that the active layout turns into a dead key. Under layout 00020409, Keys.OemQuotes composes an accent and produces no character of its own. The instrument's KeyDown path probably still maps it to a character or drops the list down. I still need to look at how the key handler turns virtual keys into characters. Wherever that happens, it should notice when the result is a dead key, swallow it, and report it as handled, leaving the drop-down closed.

To test this honestly I have to switch the layout itself, not fake the character. So I bring in LoadKeyboardLayoutA through DllImport from libuser32standin.so and restore 00000409 in a finally block, so a failed assert cannot leak the layout into other tests. The test should pin two things: KeyDown returns true, and OpElt.DropDownState stays false.